In the HUD texture-loading routine, the array that holds the file names split from the colon-separated string is called `touple`. The name is unclear and misspelled, which makes the loop harder to read. It should carry a plain descriptive name. Behaviour must stay exactly the same.

The method splits `fileNames` on ':' with RemoveEmptyEntries and sizes `textures` to the resulting count. It then loads each entry with Resources.Load from `basePath` plus the name. The holding array is called `touple`, which is unclear and misspelled, and it suggests a pair or tuple when it is really a list of names. I am renaming it to `names` in its declaration, in the array sizing, in the loop bound and in the indexing. That keeps the logic identical.

The name is a local, so no other code refers to it and nothing else needs to change. I am deliberately leaving the existing behaviour alone. That includes how empty entries are dropped and the null slot left for a name with no matching resource. A test, if any, only needs to confirm that a string like "a::b:" still yields two textures in the same order.